Store users need a report viewer that works end to end. They should pick a stored report, type its parameter values, and run it. Today the only check stops at the building blocks: the parameter grid is built by hand and the query is run directly, so nothing confirms that the screen itself does the job. In store mode the viewer must list only the reports meant for stores. Selecting a report must fill its parameter grid. Consulting must run the report with the typed values, and a comma-separated value must still expand into an IN list.

Right now the stored-report test works one level below the screen. It inserts a ReportView whose XmlParametros comes from Parametros.GerarParametroXml. It builds a bare GridEX through Parametros.GerarParametroGrid, sets Tipo and Dep on the DataTable behind it, checks Parametros.ValidarParametroGrid, and calls ReportView.DataTableDinamico itself. That proves parameter extraction works and that a comma list feeds IN. It proves nothing about what a store user sees in frmViewReport: which reports are listed, whether picking one fills the parameter grid, or whether the consult button passes those values to the query.

I want the viewer opened in store mode, which is the form constructed with true, to carry this behaviour. The list must respect EnviaLoja, so a report stored with EnviaLoja = 0 stays off the store screen. The test also expects a second report to be hidden even though it has EnviaLoja = 1. That report is named "Comissao loja" and is stored without XmlParametros. The rule behind that exclusion is not clear from the name or the missing parameters, so I still need to check the store-mode list query and make it agree with this expectation rather than guess a rule. Moving to a row must load that report's XmlParametros into gridParametrosView, with one column per parameter. btnConsultarRptView must run the StringSql with those values and bind the result to DgcConsulta.

I am driving the form rather than keeping the helper-level test because the helpers already work. The risk sits in the wiring: the selection-changed handler, the store filter, and the button handler. Calling the Parametros methods again would leave all of that untested. To make this possible, the test has to reach gridRelatorio, gridParametrosView, btnConsultarRptView and DgcConsulta, so those controls probably need wider visibility than the designer default. The test also relies on a RaiseClick helper and on the SelroVia._FormsReport namespace, and I still need to confirm both are available to the test.

There are edge cases. After Show, the form loads its data, so Application.DoEvents gives the list time to populate. The reports I insert share the database with others, so I look up the row index with FindIndex instead of assuming a position. The DataTable I read from gridParametrosView must be the same object the consult path uses. If the form copies it or rebuilds it on click, the typed values would be lost, so the form should read from the bound source. The comma list in Dep has to keep expanding inside DataTableDinamico, as it does today.

The test should pin down the following. The USUARIOS report appears in the list, and the two other reports do not. After the move, the parameter columns are exactly Tipo and Dep. After the consult, DgcConsulta holds the two "G" logins from both departments in ordinal order, and the "O" user in the first department is left out. That shows the Tipo filter and the IN expansion both came through the screen.